The ActiveX event sink that forwards SupPlate events (image size, detection info, plate count after recognition) to its hosting wrapper is more verbose than it needs to be. Each forwarding method builds a throwaway local before raising the event. Tidy these methods so they read cleanly and match the simplified style of the wrapper, with no change in behaviour.

Right now each of ImageSizeInfo, DetectInfo and AfterRecogPlateEvent builds its event-args object in a local named e. It then calls the matching Raise method on this.parent and passes the bare field parent as sender. The doc comment says Parent is passed as sender so form handlers see the hosting wrapper and not the sink. That contract must hold. Writing this.parent for both the target and the sender makes the intent plain and keeps one form throughout. The wrapper class is already dropping the same kind of temporaries, so the sink should follow it.

The plan is to build the args object inline in the call. Argument values and sender identity stay the same, though this.parent is now read before the args object is built rather than after, so there are no edge cases beyond keeping each args type paired with its own Raise method. A test should raise each of the three events through the sink and check two things. The handler should receive the wrapper as sender, and the args should carry the original imageSize, detectInfo or nGetPlateCount value.